Changing a label's font size through its font description does not always take effect. When a label is using a font it does not own, for example one from its formatting style, the label's Font keeps the old size. It should reflect the new description.

ClearFont disposes the font only when the object created it (_createdFont). It sets _font to null only on that path. When the font belongs to something else, the old reference stays in place. GetFont then probably hands back that stale font and never builds one from the new description. ResetFont works around this by nulling _font itself after calling ClearFont, and a comment explains why. The PropertyFont setter probably clears the font through some other path and so misses the workaround. I still need to confirm how the setter invalidates the font.

Rather than copy the workaround into every caller, I'll make ClearFont always drop the reference. It will still dispose only fonts it created, so a borrowed font is never disposed. The explicit null and comment in ResetFont then become redundant. I'll drop the comment and leave the assignment, which is harmless. The test builds a Label with the main text formatting style, raises PtSize on its PropertyFont by 10, assigns it back, and asserts that label.Font.SizeInPoints equals the new size.